The ViewModel layer no longer agrees with the `ApplicationMode` type. Different files test for the main mode under different names: `DTV`, `LiveWatch`, `Main` and `NormalApplicationMode`. In this file, the checks that gate the port 51000 WebSocket server, the `PrepareReservation` subscription and the browser, reservation-list, program-search and program-guide windows use `ApplicationMode.DTV`. All of these checks should refer to the one main mode the enum defines. The project should then build, and main-mode-only behaviour should run exactly when the app is in main mode. Stale imports that no longer resolve should be dropped as well.

In this file, the constructor starts the WebSocket server only when `m_applicationMode == ApplicationMode.DTV`. The same condition guards the `PrepareReservation` subscription. Several window-launch handlers check `ApplicationMode == ApplicationMode.DTV` before calling `DTVAccess.DtvControl.IWindowControl.ShowWindow` for the browser, common browser, reservation list, program search and program guide.

The sibling ViewModel files each test the same idea under a different member. One uses `LiveWatch` for closing subwindows and reading subwindow status. Another uses `Main` for server disposal and the PxDMS setup. Another uses `NormalApplicationMode` for device initialization and for tab removal on warnings. These files are probably partial pieces of one ViewModel sharing `m_applicationMode`. The enum now probably exposes a single `MainApplicationMode`, so none of the old names resolve.

I'll rename every such comparison to `ApplicationMode.MainApplicationMode` and keep each condition's sense exactly as it is. An equality check stays an equality check. The one `!=` test in device initialization stays `!=`. The server startup, event wiring and `ShowWindow` calls remain paired with the same guard, so `DTVAccess.DtvControl` is still only dereferenced under the mode that creates it. The constructor comment says the guards must match, and that pairing is what keeps them matching.

I could instead add aliases back to the enum so the old names keep compiling. I'd rather not. That would keep four names for one concept and hide the fact that these branches were always meant to be the same mode. Converting the call sites makes the shared meaning explicit.

The same pass hits a parallel mismatch in the sibling files. Result comparisons there use `PixResult.SUCCEED` and result assignments use `PixResult.SUCCESS`, and these move to `PixResult.EDTV_SUCCESS`. Several `using` directives name namespaces that are probably no longer available or no longer used here. In this file that means `DigitalTV.Data`, `ModelInterface`, `View`, `Resources` and `Collaboration.CognitiveExchangeData`. I'll remove them. I still need to confirm nothing left in each file depends on a type from them.

The comments still speak of "DTV mode", "live-watch mode", "Main mode" and "normal mode". They can stay for now, but they now all describe the same mode. One sibling comment says every mode other than main turns PxDMS on. That branch keeps its structure, so that still holds. I should also check the rest of the project, including files not touched here, for remaining references to the old member names.

A test should pin down the behaviour in both modes. In `MainApplicationMode`, the WebSocket server starts, `PrepareReservation` is subscribed, and each window command reaches `ShowWindow`. In any other mode, none of these happen, and no code path touches `DTVAccess.DtvControl`.